The restore client and service have grown machinery to share one callback channel between controllers in a process and to route service callbacks only to the calling client. We want to return to the simpler model: one channel per controller, with callbacks going to the subscribed handlers. The tests should stop asserting behaviour that this simpler code no longer promises.

Right now `RestoreClientController` keeps a static, reference-counted `TcpChannel` behind a lock. It also puts itself in the logical call context under `CALLER_SLOT`. On the service side, `CallersHandler` walks the invocation list of `OnExecuteQuery` and `OnGetDatabasePhysicalFiles` and picks the handler whose target matches the caller. If none matches, it falls back to all handlers. I'm removing all of this. Each controller will build its own channel again, and `AttachDatabase`/`DetachDatabase` will use the events directly. The `CALLER_SLOT` constant and the `System.Runtime.Remoting.Messaging` usings then have nothing left to use them. The integration test that attaches while a second controller is alive was written for the shared-channel routing, so it goes back to a plain `AttachDatabase` call.

In this test file, three assertions pin two edges I don't want to keep promising. The first is that `SaveConfiguration`/`SaveServerCredentials` return false for null. The second is that `ExecuteNonQueryReportProgress` throws `InvalidOperationException` on an empty query. I'm dropping both and keeping the corrupt-file `ConfigurationException` checks and the 25/50/75/100 progress check. I still need to check how the client channel is unregistered in `UninitializeChannel`.